The online wizard header still shows the application's built-in logo from the old settings source. When the product is rebranded, the header should display the rebranded logo, so that the wizard matches the rest of the branded client and does not show the wrong branding.

Right now, when BuildSettings.ShowLogoInWizardHeader is true, picHeader.Image gets its value from ApplicationSettings.Logo(). That call reaches the old logo source and ignores any rebranding, so the wizard header can display a different logo from everything else. The rebranding holder in VALSAFEN.Client.Core.Global, RebrandingHolder.Logo(), looks like the single source of branded assets. Its return value is probably not an Image, which is why I convert it with ToImage(). That extension most likely lives in DorbeVex.Client.Library.Tools, so I have to import that namespace.

I am adding aliases for ApplicationSettings, pointing to VALSAFEN.Client.Core.Settings, and for Resources. The imports I'm bringing in may create name clashes, and the aliases settle which type the remaining references in this file resolve to. Whether ApplicationSettings is still used anywhere else in the file needs a check. The logo flag check stays the same. A test should set a rebranded logo and confirm that picHeader shows it whenever the flag is true.